Launching the FN shot tool from the Shiage Landania screen is unreliable. When the database instance name begins with this machine's name, the named instance is lost before the request goes to the service. The connection settings stay altered afterward. In cloud mode the tool still launches when the CAD folder download fails. Folder paths that contain spaces reach the tool broken apart. Any failure along the way escapes without a message to the user. The launch should keep the full instance, leave settings untouched, stop on a failed download, pass paths intact, and report errors.

Today, when the first segment of `InstanceName` (split on backslash) equals `Environment.MachineName` ignoring case, the code sets `queryBukenBase.DBConnection.InstanceName` to plain "localhost\". Everything after the machine name is dropped, so a name like MACHINE\SQLEXPRESS becomes "localhost\" with no instance, and the service call to GetSystemFolderFnShot probably connects to the wrong server or fails. The object comes from `vmShiageLandania.QueryBukenBase` and is shared, so the change also sticks to the view model for every later request.

I'll rebuild the name as "localhost\" joined with the remaining parts, using `instanceNameParts.Skip(1)` rejoined with backslashes. I'll also save the original name before I touch it and restore it in a finally around `SendAbsoluteRequestAsync`. I could clone the query object instead, but I don't know if `WsQueryBukenBase` and its `DBConnection` can be copied cheaply. A short mutate-and-restore keeps the change small. The restore has to happen even when the await throws. One edge case is a name with no backslash at all. Skip(1) then yields nothing and the result is "localhost\", the same as now. That case needs a check against how the service reads such a name.

In cloud mode the code awaits `downloadCADFolder` and ignores what it returns, then points `shotFolder` at the local copy and starts the tool anyway. I'm assuming `downloadCADFolder` returns a bool that reports success; that needs confirming. If it does, I'll return early when it reports failure, so the tool never opens against a missing or partial folder. That early return still runs the existing finally, so whatever cleanup it does stays in place.

The argument string joins `shotFolder` twice and `localShotFolder` with `TXT_HALF_BLANK`, presumably a single space. Any path with a space therefore splits into several arguments. I'll wrap each of the three folder arguments in double quotes, keeping the `?? ""` fallback so a null becomes an empty quoted argument, "". The cloud flag and reference flag stay unquoted. The receiving program also needs a look, to confirm it takes quoted paths and handles an empty "" the same as a missing value.

The block has a try/finally but no catch. Exceptions from the HTTP call, the download, or `proc.Start()` escape as unhandled async-void-style failures. I'll add a catch that sets `processMenu.proc` to null, since a half-built process object would otherwise look like a running tool, and shows `ex.Message` in a MessageBox with `Title` and an exclamation icon. Tests should check several things. The rebuilt instance name keeps the named instance. The original name comes back after both success and a thrown send. A failed download stops the launch. Paths with spaces arrive as single arguments. An exception leaves `proc` null and shows a message.